The battle has no way to put motes on screen or tell which ones belong to the current area. It tracks collected motes per spark, but it cannot find the prefab for a given Mote, the mote lookup data or the biome. Mote spawning during a fight should have all three at hand.

At setup the battle copies tierData from the incoming data, resets endCondition and starts an empty collectedMotes dictionary keyed by SparkData. The setup data probably already has a field mapping each Mote to the prefab spawned for it, but the battle drops that map, so nothing during the fight can get from a Mote to a GameObject. I will expose a read-only-from-outside motePrefabs property and assign it from data.motePrefabs in setup. Holding the same reference, rather than making a copy, is enough because the battle only reads it. If the data never fills that map, the property will be null, and callers need to handle that.

The lookup table and the biome are per-scene configuration, not per-battle input, so I make them public serialized fields, moteData and biome, set in the inspector next to sparkPrefab and lootModifier. The battle scenes and prefabs still need those assignments checked. The Biome enum notes that the mote lookups treat value 0, None, as unset, so an empty biome should not break a lookup. A test should confirm that after setup, motePrefabs is the map the data passed in.